The CompletionFieldBehavior enum carries many alias names for the same few values (Required, Error, Optional, Mandatory, ReadOnly, Undefined and others), each used by a different area. This makes comparisons hard to read and ToString output unpredictable. Each value should have one name, with every caller using that name and no change in behaviour.

In this maintenance completion control, ShouldBeSelected compares Behavior against Required and Error, and the designer code sets inputFieldTotal to Optional. The enum comments map these names to MandatoryField, MustBeSafe and OptionalField, so the value stays the same. I only have to switch each use to the name the alias points to. I won't keep the aliases or mark them obsolete, because duplicate names for one value make Enum.ToString ambiguous and are the reason for this cleanup. The aliases come out of the enum, and every user in the CI conditions, the completion screens and the learning tool moves to the canonical name. RecognitionSource.PostCompletionLineItems here gets the same treatment as InputScreen. I still need to confirm those two really share a value. Otherwise this edit would change which source the control reports.

Renaming a member is harmless to compiled comparisons. It is not harmless to anything that stores or parses the names as text, such as Enum.Parse calls, saved settings, or designer resources. I still need to check for those. Nearby enums with the same pattern, ValidityState.TakeOver_Manual_ok and MainCategory.Calculated, get the same cleanup. A test should pin down that ShouldBeSelected is true only when the field is unsafe and its behaviour is MandatoryField or MustBeSafe, and false for OptionalField. It should also check that each canonical name keeps its old numeric value.